When a line is resent during a file transfer, the lines-left counter and progress bar still count it down. With resends, the label and bar run ahead of the real progress and can undershoot. Each line should lower the count once, on its first send only.

Right now SEND_LINE decrements LineCount every time it writes a line, and the doc comment even says resends are included. Bar_LinesLeft.Value is Maximum minus LineCount, and lbl_LineCount shows LineCount. So any retry pushes the displayed progress further than the number of distinct lines actually sent. If there are enough retries, LineCount can probably drop below zero, and Maximum minus LineCount would then go past the bar's Maximum. Setting a progress bar's Value beyond its Maximum would probably throw.

numTries already tells me whether this is a first attempt (0) or a retry (above 0). So I only decrement when numTries is 0. The label and bar updates stay where they are, since redrawing the same value on a resend does no harm. Keying off numTries is cheaper than keeping a separate set of sent lines. I still need to confirm that numTries is reset to 0 before each new line, or the count would stall. I'll also fix the doc comment on LineCount and the inline example. A test should send N lines with some retries mixed in and check that LineCount ends at 0 and the bar ends at Maximum.